When a schedule built outside the current context, with only ids filled in, is passed to ScheduleRepository.Update, time periods it drops from a stored week model stay in the database. Update should delete them, as it already does when the schedule is loaded in the same context.

Update looks up the stored schedule with _context.Schedules.FirstOrDefault by id and compares it against scheduleToUpdate to find children to remove. That query loads no navigations. When the schedule was loaded through this same context, the week models and time periods are probably already tracked, so the comparison works. With a fresh context and a detached schedule, currSchedule comes back with empty or unloaded WeekModels and TimePeriods. The removal step then finds nothing, and the dropped period is never deleted. The fix is to eagerly load WeekModels and, through ThenInclude, their TimePeriods in that lookup, so the comparison always sees the stored tree. The existing branch where currSchedule is null, for a schedule not yet stored, keeps its meaning.

The test continues in new contexts. First it calls Update with a schedule that has only Id and one week model carrying just its Id and no periods, then saves. In a second context it reloads with FindAsync and asserts a single week model with no TimePeriods, then deletes the schedule as before.